Two types named AccessRights sit side by side. One is the rights flags type in App, with members such as lesen, schreiben and anlegen. The other is the helper class in App.Core that looks up a user's rights and holds ArchivUeberschreibenErlaubt. Inside App.Core, and in any file that imports it, the bare name points to the wrong type. That confuses readers and blocks moving more code, such as AppSettings, into App.Core. Every rights check must behave exactly as it does today.

Today the invoice list asks App.Core.AccessRights.GetRights for the voucher type and masks the result against App.AccessRights.schreiben, anlegen or lesen. It then opens the document for editing only if the document is not fully paid, archived or locked, the user has schreiben, and App.Core.AccessRights.ArchivUeberschreibenErlaubt is set. The code works only because the invoice list spells out the full namespace. I am moving AppSettings from App into App.Core as a public static partial class. Inside App.Core, the bare name AccessRights then resolves to the helper class, not the enum. App.Core code already writes AccessRights.schreiben, for example in the GlobaleHilfe check, and that becomes ambiguous or wrong.

I could add aliases everywhere, or rename the enum. The enum and its members are used far more widely than the helper's GetRights and ArchivUeberschreibenErlaubt, so renaming the enum would spread much further. I will rename the helper class to AccessRightsCheck. Callers in the invoicing, documents and address editor code switch to the new name. The address editor currently calls the bare AccessRights.GetRights, and that also has to follow. A few files that import App.Controls get a using alias that binds AccessRights to App.AccessRights, so the bare name stays unambiguous there. Every place that wrote App.AppSettings now needs App.Core.AppSettings. A similar clash probably explains why SqlScript has to be fully qualified in the entities registration. Other callers still need a check.

Behaviour must not change. A test should pin down that a user without schreiben or anlegen still cannot create a document. It should also check that a locked or archived document, or any document opened while archive overwrite is not allowed, still opens read-only. Beyond that, a clean build is the main check.